Several drawing and monthly-report methods in this form class are hard to read and review because their local variables carry meaningless numbered names (num, num2 … num19, flag, array). These include the mini menu, the monthly report start and update, the report and season panels, and the station profits box. Anyone changing layout offsets, easing or touch areas has to trace every number to learn what it stands for. Please give these locals names that say what they hold. On-screen output, touch regions and report logic must behave exactly as they do today.

The methods in question all work correctly, but their locals read like registers. In the mini menu drawer, a ternary yields 100 or 80 depending on portrait mode, and that value scales every sprite and touch box. The boolean `!view_.CheckFirstTouch(19)` decides whether touches get registered. The loop computes an x from `miniMenuOffsetX_` and a y from the index times a per-item height. All of these sit behind names like num5, flag, num9, num10 and num11. The monthly report methods are the same. ints[10] is the current month and ints[9] the season. The step-0 panel pulls sales, salary and population from `monthlyReports_` and runs a frame-offset easing for slide and alpha. The step-1 panel lays out season target characters and a sale box. Nothing tells a reader any of this.

The need is purely readability, so I am renaming locals and nothing else. Each name should come from the value's use at the spot where it is assigned. num5 becomes scale. flag becomes touchable in the menu and isSurplus in the report, where it is `sales - salary >= 0`. The month difference check becomes month/prevMonth and season/prevSeason. In the step-0 panel, num7, num8 and alpha_ become frame, slideY and alpha. The season panel gets targetCount, rowWidth, centerX and bottomY, and the sale box gets saleX, saleY and costType. In the profits box I use profits, lines, lineCount and width.

I am deliberately leaving some numbered names alone: num and num2, the panel origin, in the report drawer, and num3/num4 from the sprite in the mini menu. They are used across more of the method than I am touching, and renaming them well means reading code outside these blocks. A wider rewrite, such as pulling the three repeated easing blocks into a helper, is tempting. But it would change structure and make this harder to review as behavior-neutral, so it stays out.

The real risk is collisions, because C# forbids a nested local from reusing a name from an enclosing scope. StartMonthlyReport already has a parameter called month, so its ints[9] local becomes season, not month. In the update method a local named season already exists, so the old season2 becomes prevSeason. The step-0 block introduces month and the step-1 block introduces season. Both are sibling blocks under the same method, so I still need to confirm that neither name is declared in the enclosing method body. The mini menu loop now uses x and y, and the profits box introduces width. I should confirm neither method has parameters or outer locals with those names; the profits box takes g, x and y, so width is fine there.

I must keep every expression identical apart from its identifiers. That includes quirks. The "街の人口" label does not add the slide offset, while the meter beside it does. The alpha easing and SetRenderMode pairing must stay as they are, and so must the touch flag masks 1572864 and 1638400 and their ORed bits. Renaming must not alter evaluation order or reuse a variable differently. For example, value and frame are reassigned for each row, and that has to remain so.

No other files depend on these locals, so nothing else needs to change. Verification is mostly a clean compile, which catches any shadowing. After that comes a side-by-side check that the mini menu, the hide toggle, both monthly report steps and the station profits box draw identically in portrait and landscape, and register the same touch rectangles. A season change at the month rollover should still send the report to step 1.